Tapping a flight-plan strip to build the run sequence crashes today, because adding a strip to the sequence is unimplemented. Tapping a strip should give it the next sequence number, and it should be entered from whichever end is nearer the tap. Tapping it again should not renumber it. The overview displays should then refresh so pilots can plan the order of their runs.

Right now AddLineToSequence just throws NotImplementedException, so any tap that routes here fails. The inputs are already there: stripIndex is the id named by the tapped collider, and point is the hit location. I can find the strip in the FlyPlanLoader strips list by id. If its sequenceNumber is already above zero, it is in the sequence and I return early, which keeps repeat taps from using up numbers. Otherwise it takes RunSequenceScript's sequenceNumber, and the counter goes up by one.

For direction, I compare the horizontal distance from the tap to the displayed first and last photo positions, using squaredDistanceToInXandZ so height doesn't matter. I set photoOnIndex to the nearer displayed index, and a tie goes to the first end. I use the displayed indices, not the raw first and last, so the choice follows any adjusted end points. After that I flag stripsUpdated on both the endpoint displayer and the strip displayer so they redraw. Find returns null for an unknown id, so a test should cover that case, plus the numbering, re-tap idempotence and end selection.